The congestion-window growth path in RealtimeNetworkController hardcodes 1200 as the segment size in several places: the headroom check, the step size, the alignment and the minimum step. The growth logic should follow the controller's configured media MSS, so a future change to segment size keeps window growth aligned and consistent.

In the clean, no-pressure branch, the controller grows _congestionWindowBytes only when at least three segments of headroom remain above totalWindowFillBytes. The step is the larger of two segments or a twentieth of the window, capped by the distance to adaptiveWindowBytes. It is then rounded down to a whole segment and applied only if it is at least one segment. All five uses of 1200 stand for the MSS, so the segment size is spread through the code as a repeated literal. I'm replacing each with MediaMssBytes, which probably already exists as the controller's media MSS constant. I'll check its type and value. The multiplications use 3L and 2L so they stay in long arithmetic even if MediaMssBytes is an int.

If MediaMssBytes equals 1200, behaviour is unchanged. If it is zero, the division would throw, so it has to be a positive constant. Other parts of this file may still hardcode 1200 and deserve a look. A test should pin down several cases. Growth happens only with three MSS of headroom. The step is MSS-aligned and never pushes the window past adaptiveWindowBytes. A remaining gap smaller than one MSS leaves the window unchanged.